The soil code defaults object exposes its per-code data under a member named ProjectSections. The name suggests design sections, which this code also handles, so every factor lookup for friction, cohesion, Su and PL reads as if it indexed a project section rather than a soil code. The general code modes are also a separate global instead of living on the same defaults object. Code default data should be reachable through one object, under names that say what they hold. Every computed factor must stay exactly the same.

Right now every partial-factor lookup in this module goes through SoilCodeDefaults.ProjectSections(index).Cases(case). In the wall-stage branch, the index and case come from section.Walls(...).S(stage) and give F_Fr, F_C, F_Su and F_PL. When nailFactors is set, the nail variants F_FrNailM, F_CnailM and F_SuNailM are used instead, but PL still reads F_PL. When useSupportCodes is true, the friction, cohesion and Su factors come from section.Supports(...) while plFactor still comes from the stage's case. In the ApplyFriction area, suFactor comes from stageSettings, and support codes override only Su, through slopeSettings.

Nothing here computes a wrong value. The problem is naming. The collection holds soil code entries, each with its own Cases, but it is called ProjectSections. It sits next to real section objects such as section.Walls and section.Supports and MOD_3D_Project.DesignSections, so each of these long expressions looks like it indexes a design section. Meanwhile the general code modes live in a separate module-level GeneralCodeModes array. I want the defaults object to hold both: the per-code entries as Columns and the modes as CodeModes.

I am going to do a plain rename at every call site. The repeated expressions suggest hoisting the selected case into a local once per branch. That would shorten the code, but it would turn a rename into a restructuring of the factor logic, and that is harder to check line by line. Keeping the indexing identical means the only thing that varies is the member name, so the result is plainly equivalent. Leaving ProjectSections as an obsolete alias would keep the old misleading name alive, so I would rather have the compiler flag every remaining use.

The edge cases to keep intact are the asymmetries. PL comes from the stage's case even when support codes supply the other factors. The nail branch keeps F_PL for PL. In the ApplyFriction path, the support override touches only suFactor, and the GoTo TestFactors fallback is unchanged. All of these stay as they are; only the accessor name changes, and the index and case expressions are untouched.

Beyond this file, FlowBoundaryHelpers passes ProjectSections(0) to SummaryTableBuilder.Slab_VerticalStressAtXZ in four places, and those move to Columns(0). MOD_DesignSection reads many fields through GeneralCodeModes(GeneralType), such as the code indices, FS_ULT, FS_GEO, FS_ULTservice, the tieback overrides and FS_GeoRecommend. Those reads go through SoilCodeDefaults.CodeModes instead. GetFirstCountrySettings needs the same treatment, both for the mode it copies and for the argument it passes to PassCodeSettings. The declaration on the defaults type, and any other readers or serializers of these members, still need a search so that nothing keeps the old names.

A test should fix the computed factors for a wall stage with a known SoilCode_Index and SoilCode_Case, in four modes: nail factors off, nail factors on, useSupportCodes with a support that uses a different case, and the ApplyFriction Su path. It should assert that plFactor follows the stage case in the support-code mode and that the values match what the old accessor produced. A second check on the design section path should confirm that the code indices and safety factors read from CodeModes equal the former GeneralCodeModes entries for each GeneralType.